On the Art. 167 report form, the user can press "Previzualizare" to look at the document and then keep editing before generating the final report. After a preview, edits made afterwards, such as switching the liquidator's fee to the fee for the whole bankruptcy and entering its amount, must appear in the final document. The preview itself must show the values as they were when it was pressed. Both documents must be correct, because the final report is what gets filed, and a preview that freezes or corrupts the form's state produces a wrong filing.

The existing test fills the form: remaining sum, the s35 amounts, the s35 checkbox and 5 in textBoxS35B. It then reads only the final document returned by Formular.Genereaza and checks the sums and the 5% percentage fee of 7.750 lei. It never presses btnPreview, so nothing covers what happens when a preview comes before the final generation. Preview probably builds the same document from the form's current state. I suspect that state, or the values computed from it, carries over into the later generation. I still need to confirm that in the form's preview and generate paths before I change them.

My fix should make preview and final generation each read the form as it is at that moment. I prefer that to disabling editing after a preview, because users expect to preview, adjust and preview again. One edge case matters for testing: the test machine has no Word installed, so opening the .docx probably throws a Win32Exception. The preview file must already be written to the temp folder before it is opened, and the form must stay usable after that failure.

The test should click btnPreview and swallow the Win32Exception. It should take the newest "Raport art. 167 *.docx" in the temp folder by LastWriteTimeUtc, since older previews may still be there. Then it switches to radioButtonS35B and sets textBoxS35A2 to 20000. The existing sum and 5% assertions should run against the preview. The final document should contain the 01.01.2027 - 01.07.2027 line with "20000 lei/faliment" and 20.000 lei. Ui.Mesaje should stay empty.